The start/guide form class BratalixStart is hard to read. It is full of explicit casts that do nothing, such as casting a null to IContainer, a Container to IContainer, a bitmap resource to Image, labels to Control, and an int to float. It also has an awkward negated equality test in the skip handler and an unused local in SetFont that an old comment still describes. This noise hides intent and slows review. The code should read cleanly, in line with the naming cleanup going on elsewhere in the project, and the form's behaviour must stay exactly the same.

The form works today, but much of it is written with casts that the compiler would insert implicitly anyway. The components field is set to a null cast to IContainer. InitializeComponent assigns a Container cast to IContainer and a Resources.Bratalix_Logo cast to Image. Every Controls.Add call casts a label or picture box to Control. SetFont casts its int size to float before building the Font. None of these changes overload resolution or runtime behaviour, because each is an upcast or a widening numeric conversion. I can drop them without a semantic change. The only thing to confirm is that Bratalix_Logo is typed as a Bitmap or Image in the resources class, which is probably the case, or the assignment to PictureBox.Image would not compile without the cast.

In LabelSkip_Click the guard reads as a negated equality, so the handler returns unless the lowered text equals "skip". Rewriting it with != expresses the same condition more directly. The string comparison is the same ordinal == on strings, so the result cannot differ. The ToLower call and the FirstLaunch confirmation that follows stay as they are.

SetFont currently reads LabelDescription.Font.FontFamily into a local that it never uses, and the comment above it explains that ordering. The new font always comes from PFC_QD.Families[0], so the local is dead. I remove it and shorten the comment to say only that the old font is disposed and the new one comes from PFC_QD's first family. The dispose-then-assign order stays unchanged. Passing newFontSize straight to the Font(FontFamily, float, FontStyle) constructor is fine, because int converts implicitly to float and no other overload taking an int size would be picked instead.

I could go further, for example by dropping the this. qualifiers or reworking the fade logic. I am keeping the scope to cast noise and clarity, though, so the diff stays reviewable and matches the renaming work in the other GarteNix files. InitializeComponent is designer-style code, so I touch only the casts there and leave layout values alone. The Icon cast from ComponentResourceManager.GetObject is a real downcast from object and has to stay.

Since nothing observable should change, a test would mostly be a regression check. The form should build and show with the logo and the six controls in the same z-order, because Controls.Add is still called in the same sequence. Clicking skip when the label reads "Skip" in any case should still act, and any other text should do nothing. SetFont should leave LabelDescription using PFC_QD's first family at the requested size, with the previous font disposed.